Downloaded tracks are saved into the custom tracks folder with a ".txt" extension, unlike the extension the rest of the game uses for custom tracks. They should be saved with the same custom-track extension, so the game picks them up and lists them alongside tracks the player created.

Right now the constructor of DownloadTrackAsset builds customFilePath as the custom tracks save directory plus the sanitized user and display name, joined by an underscore, ending in a hardcoded ".txt". TrackManager already exposes CustomTrackExt for custom track files. The list of custom tracks is probably built by scanning for that extension, and if so a downloaded file ending in ".txt" would never appear there. I'll pass TrackManager.CustomTrackExt into the format string instead of spelling out a new literal, so the two can't drift apart again. I'll also update the class summary to say user_name.custom.

The FileNamePart sanitizing stays as it is. Existing ".txt" downloads would be left behind, and I still need to check whether anything else writes or reads that extension. A test should download a track and assert that the saved path ends with the CustomTrackExt value and that the track shows up in the custom world's list.